The Mine Tower's mines only damage the single enemy that sets them off, and the AOE Hit Tower's smash shows no visual cue of the area it covers. Mines should damage every enemy within a tile and leave an explosion circle. The smash should show a circle of its radius at the target, so players can see what these towers actually hit.

Today the tower set builds the Mine Tower with Attacks.mine as its attack prefab. That mine only damages whatever triggers it. The AOE Hit Tower has no hook on its attacks that spawns anything visible. In the attacks file I am adding an aoe_mine prefab: an AOEMine with a range of 1, a 7 second lifetime, the enemy hit mask, a disabled trigger hitbox and the shared explosion VFX. Here I only need to point the Mine Tower root at Attacks.aoe_mine. Its other parameters stay the same: base_mine_count 1, mine_count_per_rank 0, throw_speed 7. The burn on-hit that the buff wiring attaches to MineTower should still apply. I will check that AOEMine reports hits through the same path.

For the smash, I add a SpawnScalingObjectEffect on the AOEHitTower's gameObject and listen for "on_attack_enemy" to call SpawnEffect. It spawns Attacks.explosion with is_scale_override and radius 1. This reuses the existing explosion instead of creating a new prefab. The radius is fixed at 1, so it probably will not follow range upgrades. Tests should check that both towers spawn a circle of the right size and that a mine hits every enemy within range.